The technical support form's archive path lacks test coverage for what happens when the user presses save. Before anything is written, the form should reject an empty value, reject a path that does not exist, and ask for confirmation to apply the change with elevated privileges. If the user declines, the registry must stay untouched. A regression here could silently point QsRete at a wrong or missing archive.

FormTecSupport takes the QsRete version ("24" here) and reads the Archivio value from HKEY_LOCAL_MACHINE\SOFTWARE\TorteLor\QsRete24. Its save button should show a message using the ValoreNonDeveEssereVuoto resource when the txtArchivio text is empty. It should use InserirePercorsoEsistente when the directory is missing. It should use ApplicareLaModificaConIPrivilegi to ask before applying. I want one test that runs through all three paths in order, using the real form with its controls found by name and save.PerformClick(). I don't want to call the validation directly, because the point is what the user actually sees.

The hard part is the modal message box. The existing timer-based helpers in the test environment do not give me the box's text, so I'm adding Env.WhenMessage. It polls Application.OpenForms for a visible Mono MessageBoxForm, reads its msgbox_text field through the existing Field helper, and sets the answer. For the two validation errors I only assert StartsWith, since the form may append detail. For the confirmation I assert equality, answer No, and then check that the registry still holds the original directory. That catches a change applied without confirmation. I'm not covering the Yes path here, because it would involve elevation. Both directories are created under Env.Root so that the existing-path check passes for the value I actually try to apply.